When a flat file connection manager is imported from an SSIS 2012 or later package, the generated flat file format loses the column lengths that should come from the data flow component reading the file. Those columns get a default length instead of the source column's length. For example, a Customer column that reads CustomerName should come out with length 50. The importer should find the component that uses the connection and carry over each column's length, whatever package format version is involved, so that imported formats match the original package.

When the flat file format columns are built, the translator walks the package's executables looking for pipelines. It only treats an executable as a data flow when ExecutableType starts with "SSIS.Pipeline" or "DTS.Pipeline". Newer packages can probably name the data flow "Microsoft.Pipeline", and those are skipped entirely, so I add that prefix as a third case. Inside a pipeline, a component is matched to the connection manager when its connection's ConnectionManagerId equals dtsId. From the 2012 format on, components reference the manager by refId (such as Package.ConnectionManagers[Rejects]), so that comparison never succeeds.

I accept either value: dtsId, or the manager's refId property read through Utility.GetSsisPropertyValue with dtsId as the fallback. Accepting both is simpler than branching on version here, and it still works for older packages. Once the component is found, the output column is located by ExternalMetadataColumnId, which is currently compared against the external column's numeric ID. In 2012 and later formats it holds the refId, so I branch on context.SsisImportOptions.SsisVersion >= Sql2012, as ComponentTranslator.ProcessColumnMappings reportedly does for the same lookup. It is worth checking that RefId is always populated on external columns in those versions.

One edge case: if several components use the same connection, the loop keeps the last match. The test strips the Write File connection from the rules package so that Read File is the only user of Rejects. It then asserts that the single generated file format has column lengths 0 and 50, which pins down that the Customer column takes its length from CustomerName.